The messages a browser tab reports when a URL placeholder names an unknown program, field kind or field are looked up under a resource key whose numbered name says nothing about what it means. The message resources are being tidied up project-wide so each key name says what the message is for. The wanted outcome is that these three browser-tab errors use a descriptively named "unknown field" message, while users still see the same kind of error entry, with the field path and the part that could not be resolved.

When a placeholder's field path is resolved, each of three failures appends an entry to sTabPageError: an unknown program (aFieldPartsOfPath(0)), an unknown field kind (aFieldPartsOfPath(1)) and an unknown field (aFieldPartsOfPath(2)). Each entry is the quoted sFieldPath, a CrLf, and the text from m_Res.GetTextMsg for the key BTWrongFieldPath5. Its argument is a localized label (TextProgramS, TextFieldKindS or TextFieldS) followed by the quoted name part. The message ID is the only thing wrong: "WrongFieldPath5" is an opaque, numbered name. Other places in the project are getting the same treatment, with keys such as MSSchnellSuchePlugin and FormularNichtEingelesen switched to descriptive ones, so the old enum member in clRes.enmResTextMsg is probably renamed or retired. Any remaining reference to it would then stop compiling.

I keep all three call sites on one shared key rather than splitting it into per-part messages. The sentence is already generic: the caller passes in which kind of part was unknown and its name, so a single message with one placeholder covers every case. Splitting it would only duplicate resource text. The rest of each site stays untouched: the array growth, the leading quoted path, the argument expression, and the behaviour described in the existing comment, where an unknown field yields an empty string so the rest of the URL is still built.

What still needs a look is the resource side. The new key must exist in the enum and in every language's message table with one substitution slot, otherwise GetTextMsg will produce a wrong or empty message. A search for leftover uses of BTWrongFieldPath5 is also worthwhile. A test should drive each failure (bad program, bad field kind, bad field) and check that the error entry contains the quoted path, the right label and the quoted bad name, and that the unknown-field case returns "".